Removing an album from offline storage deletes its database rows, but the cover images and audio files for its tracks probably stay on the device. The deletion step seems to look for them in a different folder from the one they were saved to. Offline removal should delete every track's high-res cover, low-res cover and audio file, so storage is actually freed and no orphaned files remain.

Right now the offline removal code builds two base folders once, before the loop. It does this with OfflineHelper.GetImagePath and OfflineHelper.GetAudioPath, passing the user name, OfflineHelper.GetLibraryPath() and the literal "Album". Inside the track loop it joins album.Id and the file name onto those bases and passes the result to DeleteOfflinePhysicalData. If that composed path is not the per-album folder the files were written into, the delete calls miss their targets. The rows are still removed afterwards, so nothing records the leftover files.

AlbumDir takes an audio-or-image flag, the user name and the album id, and returns the per-album folder. I want to switch to it, on the assumption that it is what the download side uses. I still need to check that the download code resolves paths through AlbumDir and not through the OfflineHelper pair. Going through one shared helper keeps saving and deleting from drifting apart again. Rebuilding the same layout by hand here would leave two copies of it. With that change the precomputed imagePath and audioPath locals are no longer used and can go.

I should check whether DeleteOfflinePhysicalData tolerates a missing file or a null name such as an absent low-res cover. A test should download an album, remove it, and assert that both covers and the audio file no longer exist on disk.